The carry-object state in the player controller is hard to read and maintain. Local variables carry meaningless names such as vector3, flag and num1. The carry walk speed is a bare 2.5 written inline, so it can drift from the value used elsewhere for the same idea. The wanted outcome is that the ground-probe step, the walk acceleration and the slope scaling of the collision box read clearly on their own, and that the carry walk speed comes from one shared definition. Gameplay must not change at all: same speeds, same falling, same snapping.

In the ground check, when vertical collision is not positive, the code saves the AABB position into a local called vector3. It then lowers the box by 0.2 and asks CheckNarrowHole whether the player must fall, storing the answer in flag. If there is no narrow hole and collision is on, it runs WorldCollision. If the player must fall or there is still no ground, it restores the saved position and switches to InAir. Otherwise it keeps the lowered position. The names hide this intent. I rename them to position and mustFall, because the bool really does decide the fall, and the existing comment then reads naturally against the code.

In the walk branch, speed.x moves toward 2.5 times _dir, limited to 20 * dt either way. I replace the literal with PlayerBase.PLAYER_CARRY_WALK_SPEED. That constant probably already exists on PlayerBase, and nothing in this file declares it, so I still need to confirm it is declared there with the value 2.5f. If it differs, this is no longer a pure refactor. I leave the 20f acceleration inline because no shared constant for it comes up here, and the comment already explains it. I could introduce a new local constant for the walk speed, but a second definition would repeat the drift problem this work is meant to fix.

In the slope scaling, num1 is the cosine of the ground pitch converted to radians, and it shrinks the collision half-widths. I rename it slopeCos. The arithmetic stays as written, including the explicit pi literal.

Any test should check that the behaviour is unchanged. With the player on flat ground, it should pin that the carry walk speed settles at 2.5 in the facing direction. It should also check that an unsupported box is restored to its pre-probe position before entering InAir.